When a sheet is validated, the check on the "unsure" column skips the last row of the data range. Any entry in that bottom row goes unchecked and slips through. Every data row from the configured start row through the final row should be checked.

Right now the loop over `unsureColumn` starts at `Settings.DataStartRow` and runs while `rowIndex < sheet.GetDataRange().BottomRowIndex`. The comment even admits the bound is exclusive and that the bottom row goes unchecked. `BottomRowIndex` names the last row that actually holds data, so it is the index of a real row, not a one-past-the-end count. Treating it as exclusive is an off-by-one that leaves the final data row out of the check. The fix is to compare with `<=` and update the comment so it says the bottom row is included. Changing `GetDataRange` or adding a separate check for the last row would be more roundabout.

There are a few edge cases. If the data range ends exactly at `dataStartRow`, the loop now runs once, where before it ran zero times. If the sheet has no rows past the start row, `BottomRowIndex` is probably below `dataStartRow` and the loop still does nothing. That depends on how the empty-sheet case reports its range, which still needs a look. A test should put an unsure value only in the last data row and assert it gets flagged. A second test should cover a sheet with a single data row.